The printer-settings form for quick print (Schnelldruck) is hard to read and review because many local variables have meaningless names such as `str`, `str2`, `num`, `flag`, `obj2`, `iD`, `i` and `ex`. Readers must trace each one back to its assignment to learn whether it holds a printer name, a DruckerParamID, a form ID or a data reader. Please give these locals descriptive names that say what they hold, in the file's existing German-leaning naming style, so the logic is easier to follow. Behaviour, SQL, messages and UI must stay exactly as they are.

The form's methods work correctly but use placeholder local names throughout. In `Delete`, `num` holds either -1 for an unsaved row or the row's DruckerParamID, and `i` is the list item found by that tag. In the load method, `drv` is the stored printer name and `str2` is the name mapped for the terminal session. The duplicate check in the save path uses `str2`, `str3`, `str4` and `str5` for the conflicting row's ID, its FormularID, the form's name and the question text. Several methods call a `DataReaderEx` simply `ex`, which also reads like an exception. The comments beside the code already say what each value means, so the names are the only thing left that is unclear.

I want a rename and nothing more. The loop variable in the printer list becomes `druckerName`. The checkbox handler's `flag` becomes `ausrichtungAktiv`, since it decides whether `rbHochfmt` and `rbQuerfmt` are enabled. Every local holding a DruckerParamID becomes `druckerParamID`: the `num` in `Delete`, the `iD` in `MaskenLaden` and the `iD` in the save code. The list item in `Delete` becomes `eintrag`. The stored and mapped printer names become `druckerName` and `terminalDruckerName`. In the duplicate check I use `vorhandeneID`, `vorhandeneFormularID`, `formularName` and `meldung`. The duplex values become `duplexID` for the integer read and `duplex` for the boxed object in `MaskenLaden`. Each data reader becomes `reader`.

I could restructure some of these spots while I'm at it, for example by turning the `try`/`finally` dispose blocks into `using` blocks like the one in the printer-settings lookup, or by collapsing the `duplex` object into a plain conditional. I'm leaving those alone on purpose. Mixing structural edits into a rename makes the review harder, and even small changes there could alter disposal order or the unboxing cast `(Duplex) duplex`. The string-building SQL, the `0x7ffffc00` mask and the message text stay exactly as they are. In the settings lookup, the `str` that holds first the paper name and then the paper source also stays, because it is reused for two things and one name would not fit both. That can be a separate step.

Scoping is the main thing to check. `druckerName` and `druckerParamID` each appear in several methods, but every occurrence is a local in its own method body, so there are no clashes. I still need to confirm that no field or property on the class is called `reader`, `duplex`, `meldung` or `eintrag`. A local with the same name would compile fine but would shadow it quietly, and code that meant the member could end up reading the local. The `Trace.WriteLine` output in `Delete` uses the renamed variable but produces the same text.

No other files should need changes, because all of these are method-local and nothing outside can refer to them. The public signatures, the event handler names and the `ucSchnellDruck.zephirListView1` calls stay the same.

Since nothing in the behaviour changes, the useful tests are the ones that pin down the behaviour as it is today. Deleting an unsaved row should still find its list item by Tag -1, and deleting a saved row should find it by its ID. Saving a new row should retag the -1 item with the ID the update assigned. A stored eDuplex of 0 or less should still select `Duplex` value 1, both in the form and in the printer-settings lookup. Accepting the duplicate prompt should still delete the other row from the database and from the list. If the project compiles and these cases pass unchanged, the rename is sound.